The export test only covers the successful path: it exports the grid and compares every cell with the view. Nothing checks what happens when the target file cannot be written. We want a test that pins down this case: the user should see the export error message instead of a silent failure or a crash.

Right now the test exports to a temporary file, opens the workbook, checks each row's cells against GetRowCellDisplayText, and deletes the file. A failed write is never exercised, so the error handling in the export menu could regress without anyone noticing. The simplest way to force a write failure is to keep the existing file open with a FileStream and FileShare.None while the export runs. This needs no fakes and no change to the module. I point m_saveFileDialog at that same file and drive the dialogs with WhenModal. The save dialog gets "Save", and the overwrite prompt probably nested inside it gets "OK".

Then I click m_mnuExport and pump until exactly one message has been recorded. I assert that it is "ExportFailed_ExNumber". That ties the test to the specific localized error key, not to any message at all. The lock has to be released before File.Delete, so the using block must close before the delete. I still need to check that the export actually reports through Messages and doesn't throw straight out of the click handler.